Enrollment > Edit's reports can show stale state after the fee calculation sheet or a fee-plan transfer has moved on. A finalised sheet should print as Finalised, and the transfer report should list the new plan's paid dues as upgrade dues. These cases need regression tests covering them.

The new status tests need the same setup that other test classes already build. In TransferTests, EditEnrolment signs in, creates a registration and enrolment, sets the fee plan to FP1 and opens the enrolment screen. PlannedDues inserts the two Course Fee rows, 40000 and 35000, into pfdues the way transfer4 saves them. EnrolmentPathTests.Enrol carries a fresh registration through to a finalised enrolment. All three are Private Shared, so only their own class can call them. Copying them into the new class would mean two copies of the fixtures that could drift apart, so I'd rather make them Friend Shared and share them inside the test assembly. Their bodies stay the same.

The finalised-sheet test should assert that the printed sheet says "Finalised" and never "Waiting". The transfer test should assert that the 40,000.00 and 35,000.00 dues appear before the "Old Dues" heading. The 10,000.00 paid old due should appear after that heading.